When two writers share a table, such as the main database layer and the async ADO layer, adding a column can fail because the other writer already added it after our column list was read. The caller then gets an error and the write is lost. Adding a column that already exists should count as success.

Today, when the column is not in `All`, the code runs `AlterTableAddFieldStatement`. If `Execute` fails, it prefixes the error with `[{Table.Name}.{name}] could not add column because` and returns false. That is wrong when the failure happened because another writer added the same column since our columns were read. The column exists, but we report an error. The ADO layer has the same race from the other side, so both sides need the fix. There the columns are re-read before any are added, and before giving up on a lookup by condition.

On failure, I will re-read the table through `Table.Database.TableDataFor(Table.Name)` and look for the column with a case-insensitive `IsSameAs` match. If I find it, I cache it in `All` using the database's own name, type and size, clear `errorMessage`, and return true. I chose to re-check after the failure rather than re-read before every ALTER, so the normal path costs nothing extra. A test should create the column from a second writer, then call add and expect success with the stored type. A genuine failure should still return the prefixed message.